The shared UI helper code for buttons, labels and racing icons no longer builds against the current engine and game APIs. The text overflow settings, the racing mode names and several namespaces it refers to have changed or gone away. Sibling menus and popups are being moved to the same API at the same time. The helpers should compile again, and buttons, labels and race-mode icons should look and behave as they do now. Callers should also be able to build bitmap and nine-slice buttons without passing text or an icon, and to request a scaled inline icon without giving a height.

This utilities class builds most of our buttons and labels. Almost every text field in it sets `AntiSpillType.aasSafeMode`, and the price field next to the right-hand icon uses `AntiSpillType.aasShrink`. The engine's text type now exposes the overflow modes as `None` and `Squeeze`, so those assignments no longer resolve. That includes the one that spells out the full `Ixtarex.Engine.UI.Flash.Text` path. I will move every safe-mode assignment to `None` and the shrink case to `Squeeze`. I still need to look at how the engine treats `None`, to confirm that labels which used to be protected from spilling do not now overflow their button bounds. The free labels, the "reduce timer" banner and the centred button labels are the ones to watch.

The icon switch over `RacingProgression.RacingMode` has the same kind of problem. It uses Brackets, Classic, TimeTrial, SprintCatchUp, Elimination, Challenge, Trial and Library, and none of those exist any more. The current members are FaceOffBoss, Race, TickingClock, CatchUp, RM_ClassicRace, Showdown, RM_TimeAttack and PracticeRace. I will pair them in order so the icons stay as they are: the boss icon for FaceOffBoss, the ticking-clock icon for TickingClock, the catch-up icon for CatchUp, and the classic-race icon for the other five. The pairing is the risky part. If a mode lands on the wrong icon, it still compiles and nobody notices until someone looks at the race screen. The default branch remains the fallback for anything not listed.

The using list also points at namespaces that are gone or unused: Currency, Inventory, the Racing and RacingClass trees, DateExt, Interpolators and ToolTipDatas. I will drop those. I will add `UserInterface.Menus.Inventory` and `UserInterface.Menus.HUD.Controls`, which probably now hold types this file refers to. I could alias each moved type one by one, but that would leave stale namespaces around and clash with the cleanup already going on in the race popups and the racing menu.

Callers in the sibling files build icon-only or label-less buttons and want to leave arguments out. So `text` and `iconImg` in `CreateBitmapButton` will default to null, and so will `text` in `CreateNineSliceButton`. `GetHtmlScaledIcon` will take a default height of 50, which matches the 50×50 size it already passes when loading the bitmap. I chose defaults over new overloads because an overload with fewer parameters could compete with the existing optional-parameter signatures and make calls ambiguous. I still need to check that no other overload of these names in the project becomes ambiguous once the defaults are in.

The null defaults bring edge cases. `CreateBitmapButtonState` is handed text and the icon path, and somewhere in the state builders a label's `Text` is set from `text.LocString()`. I need to confirm that a null text skips that label, or that `LocString` handles null, before letting callers leave text out. The nine-slice builder appears to create its label inside a conditional block, but I should confirm that condition treats null as "no label". A null icon path passed to the bitmap helpers needs the same check.

Behaviour I should pin down afterwards:
- Each racing mode maps to the intended icon asset, with the default case still used for unlisted modes.
- A bitmap button and a nine-slice button built with only size and background produce no label and do not throw.
- `GetHtmlScaledIcon` called with just a path gives a 50-high tag, and still returns an empty string when the image fails to load.
- A visual check that long localized strings in the former safe-mode labels still fit.